A query term that names a column by its table's older SQL name, such as "PROJAPPL.APPROJKEY", is not resolved today. The applications popup orders its results this way, so its sort fails. Such a name should resolve to the same column as the component's object path, "ProjectApplication.ProjectApplicationKey".

Today ColumnFor splits the incoming path on dots and walks the names as object-path segments. It looks up aliases through Alias and reads ComponentMeta for the class behind each alias. A path like "PROJAPPL.APPROJKEY" has no class or property behind either name, so the lookup cannot find it. Older SQL of the program, like the applications popup's ordering, names columns this way.

I'd rather not teach the alias walk about table names. Instead I rewrite the path before splitting it, using OldTableNames.ToPath. That maps the older table name to the component class, and the older key name to the key property. Any other path it returns as it was, so ordinary object paths are not affected. A one-segment path has no dot, so it passes through unchanged too. The mapping depends on ProjectApplication carrying the attribute. A test should check that ordering by "PROJAPPL.APPROJKEY" gives the same column as "ProjectApplication.ProjectApplicationKey". It should also check that a table name in different case still resolves.